The nested event-argument classes CellEventArgs and RowEventArgs store their indices in backing fields with opaque names like _a and _b. This makes it easy to confuse which field holds the column and which holds the row. The fields should have descriptive names, and public behaviour should stay exactly the same.

Right now CellEventArgs keeps the column index in _a and the row index in _b. RowEventArgs keeps its row index in a field also called _a. The constructors validate their arguments: per the doc comments, -1 is allowed and anything below it throws ArgumentOutOfRangeException. They then assign to these fields, and the ColumnIndex and RowIndex getters read them back. Nothing is functionally wrong. The problem is readability: _a means the column in one class and the row in the other, so a reader has to trace the constructor to know which is which.

I'll rename the fields to columnIndex and rowIndex. Those names match the constructor parameters, so the assignments must keep the this. qualifier to avoid shadowing. The fields are private, so the public ColumnIndex and RowIndex properties, the validation and the exception argument names all stay as they are. Nothing outside these classes should be affected, though it is worth checking for any reflection over private field names. A test should construct both classes with -1 and with positive values and confirm the properties return the right index in each slot.